The UI scripts are full of throwaway locals that only hold a component long enough to call one method on it. The same goes for placeholder names like url2, pos2 and testNumber, and for redundant casts. This makes the dialog and popup code noisy to read. I want it tidied with no change in behaviour.

In PRFriendCell, both btnDeleteTouch-style handlers follow the same pattern. Each adds a dialog via PRUI.Instance.AddDialog with the cell as delegate. It then stores popupLayer.GetComponent<PRFriendDeleteDialog>() or GetComponent<PRDefaultDialog>() in a local called dialog and calls InitView(_friend) or initDialog("FriendCancel", true, ...) on it. The local is used exactly once. It also shares its name with the dialog parameter of dialogOkTouch, which invites confusion. I'll chain the call directly off GetComponent. The delegate argument, the "FriendCancel" type string matched in dialogOkTouch and the message text all stay exactly as they are.

The same sweep runs across the other UI classes: single-use component locals get inlined, vague names become descriptive ones, and unnecessary casts go. I'm keeping this purely mechanical. GetComponent returning null would throw at the same point either way, so null handling is unchanged. No test can observe this. A quick manual check is enough: open the delete and cancel dialogs and confirm they still initialise and route OK back to the cell.